The folder-permissions code in the AlveZo namespace is hard to read and misleading. The variable that holds the security identifier is called "everyone", but it actually holds the built-in Users group, so anyone reading the access rules may wrongly think the folders are opened to Everyone. The out result of ModifyAccessRule goes into a variable that is only called "b". The settings-saving method also builds an XmlDocument that it never uses. The code should be tidied so that names match what they hold and dead code is gone, with no change in behaviour.

The folder setup code creates a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid and stores it in a local called everyone. It then uses it in two FileSystemAccessRule instances. The first grants Modify on the company folder alone. The second grants Modify with ContainerInherit | ObjectInherit and PropagationFlags.InheritOnly, so that it applies to later children. The comment on the second rule already says "built-in Users", so the variable name contradicts both that comment and the SID it holds. The name suggests the Everyone SID is being granted, which is a different group. Renaming it to builtinUsers brings the name in line with the value. Switching the SID to match the old name would change who gets access, and that is not what I want.

The out parameter from ModifyAccessRule is named b in both places and is never read. I'll rename it to modified so its meaning is clear. I'm keeping the out variable rather than discarding it, since the surrounding code uses plain declared out variables and I don't want to depend on newer language features the project may not target. I'm also not adding a check on it, because the current code ignores the result and this is only a cleanup.

In the settings save method, an XmlDocument is created after the early return for an empty _settings or _settingsFile. Nothing in the lines I'm touching reads it, and the writing goes through XmlWriterSettings and a writer. I should confirm that nothing later in the method refers to xml before I delete it. Behaviour should not change at all. A test that creates the folders and checks that the ACL holds a Modify rule for the BuiltinUsersSid, with the same inheritance and propagation flags, would pin this down. A save round-trip test would cover the XML part.